In connectWatcher, the Bluetooth SPP watcher callback, the two values read out of the PnpObject property bag are named value1 and value2. This hides what each one holds. Rename them so a reader can see at once which is the container id and which is the presence flag, with no change in behaviour.

connectWatcher calls TryGetValue on o.Properties for "System.Devices.ContainerId" and stores the result in value1. It checks that value1 is not null and compares its string form with _PortName after stripping the first three characters. Only then does it read "System.Devices.IsPresent" into value2 and cast that to bool for isOnline. The logic is fine. The problem is that the generic names make the reader match each variable back to the property key it came from. I will rename them containerId and isPresent to match the keys, and update every use inside this method.

I am not changing anything else. The nested ifs, the explicit `== true` comparisons and the unchecked (bool) cast all stay as they are, because this is meant to be a rename only. Both variables are locals, so nothing outside this method needs touching. There is nothing new for a test to check. Existing connect and disconnect behaviour should stay the same.